Two things in the Help window don't work. The Home button on its toolbar does nothing when clicked. Selecting the "Sklopovi" group node in the topic tree also does nothing: the page that was already showing stays on screen, even though that group has its own introductory page, Sklopovi1.htm. The Home button should always bring back the first topic of the tree, "O programu". Clicking "Sklopovi" should open its introductory page. Users rely on both to find their way around the help.

Right now ToolStripButton1_Click has an empty body, so Home does nothing. TreeView1_AfterSelect chooses the page from the selected node's Name, not its visible Text. The branch that opens Sklopovi1.htm tests for the name "Sklopovi1". The comment above it says the group node "Sklopovi" has no matching branch, so selecting it loads nothing. That means the test is probably for a name that no node actually has. Before I change it, I still need to check the designer to make sure no other node is named "Sklopovi1", because that node would stop opening its page.

I could rename the node in the designer to match the code. I'd rather change the string in the code to "Sklopovi" and leave the designer alone, since the node names there are what the whole dispatch depends on. I'll also update the comment so it still names "Projekat" as a group node that loads nothing, and says that "Sklopovi" opens Sklopovi1.htm.

For Home, I could set TreeView1.SelectedNode to the first node and let AfterSelect handle the navigation. But if that node is already selected, AfterSelect doesn't fire. It would also tie Home to the order of the tree. So Home will navigate straight to Oprogramu.htm, building the path the same way the tree branches do. The Contents menu in the main window should probably also open the help on that same page, so both entry points agree.

A test should check three things. After any other topic has been shown, Home loads Oprogramu.htm. Selecting "Sklopovi" loads Sklopovi1.htm. Selecting "Projekat" still leaves the previous page unchanged.